Workflow slots declared with the Version or DateTime kind cannot be loaded. When their value is converted, it falls into the unsupported-kind path and throws. A version such as "1.2.3" or a date such as "2020-01-02T03:04:05" should come out as a real Version or DateTime.

The kind-conversion switch handles String, Item, the numeric and binary kinds and others. Anything not listed falls to the default and throws ArgumentOutOfRangeException. The comment there says outright that Struct, Version and DateTime are rejected. Version and DateTime are plain scalar values with standard parsers, so there is no reason to refuse them. I'm adding two cases that follow the same pattern as the existing ones. A value that already has the target type passes through unchanged. Otherwise I parse its string form, using Version.Parse for versions and DateTime.Parse with CultureInfo.InvariantCulture for dates. The invariant culture keeps the result independent of the machine locale, which matters because these values come from workflow XML. Invalid text still throws from the parser, which matches how the other kinds behave. Struct kinds stay unsupported, so the comment needs updating. I should check that CultureInfo is imported in this file.

The test should build a workflow with a Version input "1.2.3" and a DateTime local "2020-01-02T03:04:05". It should assert that the parameters come back as new Version(1,2,3) and new DateTime(2020,1,2,3,4,5).